When a sheet with merged cells is exported to HTML in any version other than HTML 3.2, the merge is lost. Every cell inside the merged range gets its own table cell and none of them spans, so a range such as B1:C2 comes out as four separate cells and the rows under it carry extra cells. The output should look like the sheet. The top-left cell of each merge should span the visible columns and rows it covers, and the covered cells should not appear at all. HTML 3.2 export already behaves this way.

In the per-cell loop, `merged` is only filled when the version is `THtmlVersion.Html_32`. In that case `ReadToEnd(col, i, ErrorSink)` returns the merged range. The loop skips any cell that is not its top-left corner, checking `i` against `merged.Left` and `col` against `merged.Top`, so `col` is acting as the row here even though the name is unclear. The colspan/rowspan string is then built inside the HTML 3.2 td branch. For every other version `merged` stays null, nothing is skipped, and neither the image-cell td paths nor the `PrimType` path write spans. That is the whole bug: the merge is simply never consulted outside 3.2.

I plan to lift the merge handling out of the version check. I will call `ReadToEnd` for every cell, skip the covered cells for all versions, and compute `mergeRange` right after, before any td is written. It stays empty when `merged.IsOneCell` is true. Otherwise it gets the spans from `InitAllTasks(xls, merged.Left, merged.Right)` and `GetChangeSets(xls, merged.Top, merged.Bottom)`, which count only visible columns and rows, so a hidden column inside a merge does not widen it. With `merged` always set, the internal-error guard against null is no longer needed.

I could have added a second, CSS-only merge path next to the 3.2 one. That would duplicate the skip logic and the span counting, and the two could drift apart. One computation that every td uses keeps them consistent.

Then `mergeRange` has to reach every place that opens a td. The 3.2 branch already uses it. The two non-3.2 branches that write image cells, the 'imagecell' one and the classed one with the inline vertical-align style, each need it next to their class attribute. So does the `PrimType` call in the final else branch. I will put it before the `WriteDOSHeader` output in each case, matching where 3.2 puts it. For a single cell it is an empty string, so the markup for unmerged cells stays exactly as it is now. That matters because existing tests match exact strings.

The skip now applies in every version, so the rows under a merge lose the cells it covers. This is the part most likely to break if someone later moves the check back under the version test, and the test should pin it down. I will build a sheet with "a" in A1 and a value in C3 so the used range reaches past the merge, then merge rows 1–2 by columns 2–3. The test should assert that row 1 holds the A1 cell followed by a single td with colspan '2' and rowspan '2', and that row 2 holds only the A2 cell. It should match that with a regex tolerant of whitespace between tags. A later test could also cover a hidden column inside a merge, to confirm the visible-only span count outside HTML 3.2.